The code that builds the default spatial reference from the EPSGDefault setting casts that setting to int on every call. The cast looks unneeded, since the setting is probably already an integer. The noise should go away and the fallback behaviour stay exactly the same.

Today the code reads Settings.Default.EPSGDefault and casts it with (int) before passing it to CreateProjectedCoordinateSystem. If that call throws an ArgumentException, it does the same for CreateGeographicCoordinateSystem. The cast suggests the setting may once have had another type. I want to drop the cast at both call sites and keep the projected-then-geographic fallback unchanged. That only compiles if the setting's declared type already converts implicitly to the factory's parameter type, probably int. So I need to check the settings definition and the generated Settings class before relying on it.

If the setting turns out to be a long or a nullable type, removing the cast would break the build. In that case the better fix is to change the setting's type, not to keep casting at each call. Because the value passed is the same, behaviour should not change. A quick check that a projected code and a geographic code each still resolve to the right kind of reference is enough to confirm it.